When line spacing is read from JSON with a Fixed rule, or with no rule, which falls back to Fixed, the object's LineSpacing stays unassigned, so the fixed spacing in the document is lost. A Fixed rule should be kept exactly as read, with its value and no validation.

Today the reader takes the child spacing node, reads the rule with Fixed as the default and the value with 0 as the default. Then it returns early for Fixed without touching obj.LineSpacing. Only non-Fixed rules with a finite value above 0 get assigned. Non-finite or non-positive values report an error. So a document that explicitly asks for fixed spacing reads back as if no spacing were set. One option is to fall through to the normal validation path. That would start rejecting Fixed values of 0 or below, including the default 0 when the value is missing, and I want Fixed left unchecked. So I assign new LineSpacing(rule, value) inside the Fixed branch and keep the early return.

The comment above the branch needs rewording to match. A test should check that an explicit Fixed rule keeps its value, even a non-positive or non-finite one, with no error. It should check that a missing rule with a missing value gives a Fixed spacing of 0. It should also check that an invalid non-Fixed value still reports an error and leaves LineSpacing unassigned.